After a player watches a rewarded video for diamonds, the diamond balance comes out wrong. The reward is added on top of the total the server already returned, so the player is credited twice. The balance is also overwritten even when the server reports a failure. The login panel's video-ad counter is updated with the reward amount instead of the free-video count. The balance and the counter should both match the server.

In the handler for the buy-ad-diamond response, the code parses the payload into `DiamondOperate` and always sets `DiamondNum` from `diamondPackageResult.data.diamond`. It calls `OnVedioAdDiamondBack`, then adds `WatchVideoRewardBack` to `DiamondNum` again. The server's `diamond` field is probably the new total with the reward already included, so the extra addition double-counts it. There is also no check on `code`, so an error response overwrites the balance with whatever `data.diamond` holds, which may be zero or stale, or `data` may be null. I'll assign the server value only when `code==0` and drop the extra increment entirely. I won't keep the local add as a fallback, because the server should be the single source of truth.

Separately, `setVedioAdCount` on `LoginPanelManager` is passed `WatchVideoRewardBack`. That is the reward size, not the number of remaining free videos. I'll pass `numFreeVedio` instead. I still need to confirm it holds the up-to-date count at this point. The diamond-get report and the refresh event stay as they are.

A test should check that a success response leaves `DiamondNum` equal to the server total with nothing added, that a non-zero code leaves the balance unchanged, and that the panel receives the free-video count.